When the system starts up and the server sends back its current chats and recent chats, the page should receive every chat exactly once and should also get the recent-chat list. Duplicate entries confuse the client list, and a missing recent list leaves that panel empty.

The existing startup test only covers two responses to JSCSharp.InitSystem. It checks the settings callback, and it checks that code 1 leads to miconn.callfun('messageBox',. Nothing covers a successful response that carries a chatset and a recentchatset. The handler probably passes the chatset straight into LoadClients, so a chat id that appears twice becomes two clients on the page. It also still needs a look whether recentchatset reaches LoadRecentList at all. My fix is to drop repeated chats before LoadClients is called, while keeping their order. I don't want the page script to dedupe, because the host is the one building that call.

For the test, I call InitSystem with code 0, a chatset of "vinit" twice, a recentchatset of "vrecent", and zeroed max sequence ids. I then parse the JSON array that follows LoadClients(' and assert it has a single entry. I also assert that the LoadRecentList('[{ call contains "vrecent". The code 1 messageBox check stays after these calls, so the error path is still exercised in the same test.